We want to add a public class named Math in the Qualefen.Data namespace. It should hold angle helpers such as DegreesToRadians, so that callers can write using static Qualefen.Data.Math and convert degrees without repeating π/180 everywhere. The geo tests already expect to use it this way.

Today the library cannot take that class. Code inside Qualefen.Data, including the unit definition table and the integer Sqrt and Pow helpers, refers to Math and means the framework's System.Math. Adding the class must not change any existing conversion factor or arithmetic result.

In this file the unit definition table builds several factors from Math.PI. These are Degree, DegreeAtdc, DegreeBtdc with its offset of -720.0 / 180.0 * Math.PI, Rps, DegreesPerSecond and Degreeps_2. Right now Math resolves to System.Math, probably through a using System directive. Once a type called Math exists in Qualefen.Data, C# name lookup finds it in the enclosing namespace before it looks at imported namespaces. Every unqualified Math.PI, Math.Sqrt and Math.Pow inside Qualefen.Data would then bind to the new class. If the class has no PI, this fails to compile. If it later gains a member of the same name, the code would quietly pick that member up instead, which is worse.

I could rename the new class, but the tests and callers want Qualefen.Data.Math by that name. I could also add a file-level alias for System.Math, but that means one more name to learn per file. Writing System.Math in full at each use is explicit and is the smallest change that removes the ambiguity, so that is what I'll do. System.Math.PI is still a constant, so the const fields Degree and Revolution in the conversion classes stay compile-time constants. The factor values do not change. The same treatment is needed in the uint, ushort and byte arithmetic helpers, the UnitConversions class and the internal angle constants, and any other Math use under Qualefen.Data still needs a search.

Outside the namespace, for example in the geo test that also calls Math.Round, using static does not import the type name, so Math there still means System.Math. Tests should check that the degree, Rps and DegreeBtdc factors come out the same as before. They should also check that DegreesToRadians works end to end: one degree of longitude at the equator should measure about 111,319.49 metres to two decimals, and a GPX round trip should keep its coordinates.